When a call-state object from the Outlook integration contracts goes into the logs, it prints only its type name. That says nothing about which call changed. The log line should show the call's id, the caller's number and the status, and whether the call id changed.

This data contract holds CallId, CallerNumber, CallStatus, IsCallIdChanged and the CallControlButton dictionary. It also has a comparison that returns 0 when the id, number, status and every button state match. It has no ToString override. Any logging that formats the object falls back to the type name, so logs can't tell one call update from another.

I'll override ToString to give a short form, "call <id> <number> <status>", and append " (id changed)" only when IsCallIdChanged is set, so the common case stays short. I'm leaving the button dictionary out. It can be long, and the summary is meant for quick reading. Null CallId or CallerNumber values format as empty, so nothing throws. A unit test should check the exact text with and without the id-changed flag. Log call sites need a look to make sure they use the object's string form.